The OData filter builder mishandles two cases. A NOTBETWEEN date filter widens both bounds by a whole day, so records up to a day outside the range are treated as inside it and dropped. An IN filter is only grouped into its `in (...)` block when the operator is spelled exactly "In". Other spellings such as "IN" do not join the other fragments correctly. NOTBETWEEN should be the exact complement of BETWEEN, and IN should work in any case and combine with the builder's And/Or operator. The tests should pin down both behaviours.

Today NOTBETWEEN subtracts a day from the start and adds a day to the end, then emits "lt start or gt end". BETWEEN uses ge/lt, and a midnight end there takes in the whole last day. So NOTBETWEEN should use the start as given and leave the end alone unless it falls on midnight, in which case it moves to the next midnight. That mirrors BETWEEN. Done that way, "2024-03-07" as an end excludes all of the 7th, while a 12:00 end stays at 12:00.

For IN, GetInFilterResult matches only the exact operator text "In". FilterPredicate upper-cases the operator, so an "IN" predicate probably skips the block and gets rendered as something else. I match case-insensitively in the builder and have FilterPredicate return empty for IN. That way each IN predicate renders once, through the block. A second fault is that the IN block text is prepended without any operator after it, so the next fragment runs straight into it. After the block I set the separator and bump the counter when the block is non-empty. The counter probably drives the outer parentheses, and that still needs a look.

In the tests, I turn the single BETWEEN fact into a theory. It keeps the date BETWEEN case and adds NOTBETWEEN with a timed end and with a midnight end. I also add a theory over "In" and "IN" on an AndBuilder with two Code values and a Qty GT. It expects "(Code in ('a','b') and Qty gt 1)", which checks both the single rendering and the joining operator.